On Mono, in the insurance policy form, deleting the last person in the persons grid while that row is current leaves the grid past its rows. The next click fails with error reports and chooses no person. Clicking a remaining row should select that person normally.

The class daldelorInsurancePolicy sets DetailView.AllowNew to False so the read-only persons grid doesn't fail on an empty list. When the current last row of DetailView is deleted, though, DetailGrid's CurrentRowIndex stays at or past View.Count, and on Mono the next click errors out. DataForm already has KeepOnRows for this: on ItemDeleted, if the grid still has a DataSource and CurrentRowIndex >= View.Count, it binds the grid again. But DataForm keeps only the grids it has read rows into. The persons must be covered before a policy's persons are read, so relying on it isn't enough here.

So I make KeepOnRows Protected Shared instead of Private. In the constructor, right after AllowNew, I add a ListChanged handler on DetailView that calls KeepOnRows(DetailGrid, DetailView, e). The grid is already bound at that point, so this handler runs after the list manager's, which KeepOnRows expects. A test should add two persons, delete the second by clicks, click row 0, and expect insdet_Name to read "Kiss Anna". It should then add Béla again, so the rest of the test keeps working.